Analytics sessions and update tracking misbehave in three ways. A session whose timeout runs out while the app is in the background is not closed on resume, so its reported length is wrong. An event logged right after a session ends delays the start of the next session. The update event compares and reports the bundle identifier instead of the app version, so real updates are never seen. Session lengths, session IDs and update counts should all be correct.

In OnApplicationPause the resume branch returns at once and leaves everything to the Update timers. If the app sat in the background past mSessionTargetEndTime, the session is never closed at the moment the user left. On resume, when a session is running (mSessionTargetEndTime > 0) and the current time is past its target, I want to end it at CacheSessionPauseTime. That is the same time a fresh launch would use, so the reported length covers only the time in the foreground. A test should run about a minute, pause, resume two hours later, and then expect session_length for the first ses_id with num_sec close to 60.

The event queue path calls _CalculateSessionEndTime on every event, and its comment admits that a positive end target then beats the pending new-session target in Update. So an event queued just after SessionEnd brings back an end target, and the next session does not start on time. I only want to extend the end time while a session is running, so I guard the call with mSessionTargetEndTime > 0. Between sessions the new-session target keeps control. _CalculateSessionEndTime should also write the result into CacheSessionEndTime. That keeps the stored end time current, which the next launch probably reads. A test should call SessionEnd, queue an event, and check that a new SessionID appears on schedule.

The version check compares CacheLastVersion against Application.identifier, which does not change between releases, so game_update never fires after an update. I switch the comparison, the reported app_version and the stored value to Application.version. A test should seed LastVersion with an older string and expect game_update to carry the current version.